The snackbar shown by this Android utility does not get the intended color1_500 brand tint from its background-tint call. That call is handed the color's resource ID in place of an actual color value, so the tint is wrong. It should show the real brand color so snackbars match the app's theme.

Right now the snackbar is built with Snackbar.Make and then given Resource.Color.color1_500 through SetBackgroundTint. SetBackgroundTint expects a packed ARGB color int, but Resource.Color.color1_500 is only a resource identifier. The ID is read as if it were a color, so the tint is some arbitrary value and not the brand color. The SetBackgroundColor call on snackbar.View goes a different way: it reads the resource as a string and parses it. That is probably why the visible background can come out roughly right.

The fix is to resolve the ID with ContextCompat.GetColor(context, ...). That uses the existing context and handles theming and API differences, whereas Resources.GetColor is deprecated. I am leaving the text color and the SetBackgroundColor line alone for now. A check should confirm that the snackbar's background tint equals the resolved color1_500 value.